The sale payment-history panel, wcr02j3, which the sales panels open through the class loader, has no test. It is opened with one instalment, or with instalment 0 meaning "all instalments", and it should then list that instalment's write-offs (CRMov5) and the reversals made of it (CRMov6). Nothing checks this today, so a change to its filtering could start listing the wrong instalment's movements or another sale's without anyone noticing. I want a test that opens the panel the way the sales panels do and checks which rows it shows for a single instalment and for instalment 0.

The test class already opens panels through reflection and calls GXRefresh on them. It uses helpers like Db.Run to prepare data, and Field to reach private members. None of the current tests covers wcr02j3. This panel is not built directly by its callers. The sales panels load it through GeneXus.Metadata.ClassLoader from the fldcrwp4 assembly and call "execute" on it. So I want the test to take that same path instead of constructing the type itself, so that it exercises the entry point that is actually used. I pass a new GxContext, load the data stores, connect it, and give the panel a ModelContext built from the wcr02j3 type. Then I read the rows from the panel's subGridelement1 subfile. Each row becomes a plain string made of the table label, the instalment and the amount. I format the amount with the invariant culture so the result doesn't depend on the machine's locale.

For the data I use company 937, which keeps the test apart from anything else in the database. I clear CRMov5 and CRMov6 for that company before the test and again in a finally block, so a failed run doesn't leave rows behind. Sale 77 gets write-offs on instalments 1 and 2. Sale 78 gets a write-off on instalment 1, which is the trap for the "never another sale's" rule. Sale 77 also gets a reversal against instalment 2.

Asking for instalment 1 must return only the 50.00 write-off. The reversal belongs to instalment 2, so it has to stay out, and sale 78's instalment 1 has to stay out too. Asking for instalment 0 must return both of sale 77's write-offs plus the reversal, and still nothing from sale 78. In that case the reversal row shows instalment 0, so I pin that down as the panel's current output. The expected arrays also fix the order: write-offs first, then reversals. If the ordering turns out to be accidental rather than intended, that assertion will be the first thing to revisit.

The other execute arguments are company, branch, an empty string, a short 1, the date, the sequence, the instalment and "SUPERVISOR". I copy them as the callers pass them, and I don't claim to know what the unnamed ones mean. No other code changes. This only adds coverage.